The unqualified name CellReference has become ambiguous across the spreadsheet IO and data code. Probably a second type with that name is now visible alongside the calc engine's. The OpenXml reader's local array/table formula references must resolve to the calc engine's CellReference so the build succeeds and formula parsing keeps its behavior.

In the OpenXml reader, the method that reads cells declares tableFormulaIR1 and tableFormulaIR2 as plain CellReference and initializes each with a default new CellReference(). These hold the input-cell references for table formulas. They sit next to arrayFormulas, which is an array of ArrayFormulaExpression, and next to a RangeReference collection, so they are meant to be the calc engine's type. With another CellReference now in scope, the short name either fails to compile as ambiguous or binds to the wrong type.

I could add a using alias at the top of the file, as the Biff8 visitor does. That would quietly retarget every CellReference in this large reader, including any use that really means the other type. So I am writing the full name GrapeCity.CalcEngine.CellReference at these two declarations only, the same way the Biff12 and Data fixes do. Other CellReference uses in this file still need checking. A test should import a workbook with data-table formulas and confirm both input references round-trip unchanged.